The Facebook page breaks in three ways. If the Facebook login fails, the invite tab stays on its loading view and tapping the tab again does nothing, so the player can't retry. If the friend list is fetched again and the new list is still shorter than the row pool but longer than the previous one, some friends are missing because their rows stay hidden. After the page's atlas is unloaded, reopening it can show missing or broken sprites. The player should be able to retry a failed login from the invite tab, always see every friend returned, and get correct sprites on every opening.

The login callback in FacebookUI handles only success. On failure it leaves the queued afterLoginAction in place, isRequestingFriendList stays true and inviteLoading stays active. The invite tab probably refuses to start a new request while that flag is set, so the page is stuck. I'll add a failure branch that drops the queued action, clears the flag and hides the loading view. I won't retry automatically: a failed login is often a user cancel, and a tap on the tab is enough to ask again. A test should make the next login fail, open the page, wait for the loading view to end, then tap the invite tab and see friends listed once the login succeeds.

When a friend list is shorter than inviteFriendItems, the rows past the data are moved under recycleTransform, and only a list at least as long as the pool brings parked rows back. So a list of 3 followed by a list of 5 leaves rows 3 and 4 parked even though they now hold data. Before parking the surplus, I'll move any row below friends.Count that sits under recycleTransform back to itemContainer. Checking the parent, rather than reparenting every row each time, leaves rows that are already in place alone.

UnLoadAtlas calls SetSpriteAtlas(null) on the page's own sprites only. Each FBShareTaskItem in shareTaskItems keeps its DynamicSprites pointing at the atlas, so they still reference it after the bundle is unloaded. AssetBundle also stays set after ArtResManager.UnloadAtlasRes. BundleRequestFinished keeps the bundle so that later openings skip the request, so the next opening probably sees a non-null but unloaded bundle and never loads it again. I'll detach the share items' sprites, set AssetBundle to null after the unload, and update the BundleRequestFinished summary: the bundle is kept only while the page is in the queue. A test should close the page so the atlas unloads, reopen it, and check that the sprites have a live atlas again.